The Server Environment menu only knows about Production, so there is no way to point the app at a test or staging server without editing settings by hand. Users want to pick from any defined environments, and a brand-new default profile should start on the environment the app is configured for.

At startup the form restores its size and then populates the profile combo box. If no profiles exist, it creates a "Default" profile and saves it. Nothing adds entries to ServerEnvironmentMenuItem beyond what the designer already defines, presumably Production, and the default profile is saved without any ServerEnvironment. I want environments to be data-driven: each XML file in an Environments folder under AppDataDirectory becomes a menu item named after the file (without its extension), and every one shares the ServerEnvironmentMenuitem_Click handler. That way adding an environment means dropping in a file, with no rebuild. A hardcoded list or a settings entry would be the other obvious route, but files scale better.

If the folder is missing, I skip it, so the menu keeps only Production. The default profile's ServerEnvironment comes from the ServerEnvironment app setting through CheckAppSetting. ActiveProfile probably needs a ServerEnvironment property. The click handler still has to switch environments and persist the choice, and loading a profile should probably mark the matching item as checked. A test should pin down that each XML file produces exactly one item and that a missing folder causes no error.